The test-program editor form is hard to read and review. Boolean checks compare against throwaway locals set to true instead of testing the value itself. Selection enumerators have the unclear name kk. Casts convert values to the type they already have, and a list is allocated only to be overwritten on the next line. None of this changes what the form does, but it hides the real logic and invites mistakes in later edits. Tidy the form so each condition and conversion reads plainly, with no change in behaviour for loading, inserting, moving, deleting or editing steps.

The form is full of one idiom: declare a Boolean local such as test, isSelect, isUpdate or isCheck, set it to true, and compare against it. Preset checks Module1.Decrypt_file(...) == test. CheckItemIndex compares Selected and setFocus to isSelect. The Activated handler, the selection-changed handler, CellEndEdit and getItemDetail do the same with m_UpdateStatus, button_Update.Enabled, b_ListMessage, IsDouble, IsDigital, getEnConsole and getEnLog. Each of those locals is true and never reassigned, so "x == local" is just x. I can test the value directly and drop the locals without changing any branch.

The selection code uses System.Collections.IEnumerator variables named kk in the insert, delete, move-up, move-down and selection-changed handlers. The name says nothing. I rename it to selection and leave the logic alone. Each handler still gets the enumerator from listView1.SelectedIndices, calls MoveNext, and casts Current to int. In delete and the move handlers, CheckItemIndex(false) still guards that MoveNext succeeds. I am not switching to SelectedIndices[0] or a foreach. That would be a small change in how an empty selection is handled, and this pass must keep behaviour fixed.

Several casts do nothing. In refreshWindow, itemList gets a new LinkedList<TestItem> and is then assigned getTestList() straight away, so the allocation is dead. The foreach already types item as TestItem, so "item as TestItem" is a no-op. In CellEndEdit, valDouble and valInt are probably already double and int, and valUInt probably already UInt32, so the casts before ToString can go. I need to confirm the declarations in the method, because if valUInt were a signed type, the X4 and X8 output would differ for negative values. The same goes for intValue1 in the Boot Repeat Time row and maxDouble in the TP Size and limit rows. Module1.Sleep((uint)100) can take the literal 100, since a constant int converts implicitly to uint. The setHighLimit((double)intValue) and setLowLimit calls can pass the int and rely on the implicit widening, provided those setters take a double and have no int overload. That needs a quick check.

One cast stays. The Product ID (DBG) row formats ((UInt32)intValue).ToString("X4"), where intValue is an int. The cast there does not change the output, since X formatting of a negative int already gives its two's-complement digits, but I leave it. I also leave the (int) casts on Module1.HexStr0x2Int results, since that conversion is probably a real narrowing.

Edge cases to watch: setFocus in CheckItemIndex is a parameter, so "if (setFocus)" is exactly the old test, and the assignment to Items[0].Selected becomes true. In the selection-changed handler, the order of checks stays the same: the b_ListMessage re-entry path, the Enabled guard before ClearButton, and the early return while edits are pending. The file's comments describing those paths stay accurate and need no edits. No other file needs to change.

No dedicated tests probably exist for this form, so the check is mostly a build plus manual confirmation. Loading a program fills the list. Insert goes at the selected row or at the end. Delete and move keep positions numbered. Leaving a row with pending edits still prompts once. In the parameter grid, hex rows still show four or eight upper-case digits, decimal rows still clamp and show two places (3.456 gives "3.46"), integer rows still clamp (50 in a 1..32 row gives "32"), and the debug PID round-trips as before.